The calculation interop classes spell out the fully qualified enum path CADInteropMrv.mrvNetwork.calculationRange every time they read or set a calculation range. This is noisy and ties each call site to that namespace spelling. Every reference should use the shorter mrvNetwork.calculationRange form, and behaviour should stay exactly the same.

Right now the sewer calculation code compares m_sewerCalcOptions->calculationRange against CADInteropMrv.mrvNetwork.calculationRange.RANGE_BRANCH. It also calls partWork.setRange with RANGE_BRANCH or RANGE_NETWORK through that same full path, depending on branchCalculation. The pipe sizing code does the same comparison on m_pipeSizingOptions. I want every one of these references to read mrvNetwork.calculationRange.RANGE_*. Nothing in the logic changes: the null check on the options pointer still comes first, so a missing options block still means whole-network calculation.

The short name only compiles if mrvNetwork resolves from Welvidor.BelviLix.Interop.Calculation. That probably means a using directive for CADInteropMrv near the top of each file, or a namespace move in the interop layer. I still need to confirm which one applies. I also have to check that no other mrvNetwork type is visible there, because that would make the name ambiguous. The remaining full-path references in the other calculation files need the same treatment. Since nothing in behaviour changes, a clean build is the main check. Existing tests for branch versus network ranges should still pass without any changes.